When capturing an institution quote, the insured-life screen should offer the package class's roles and the owner and first-life relations as drop-downs. Today the user can't pick these from lists. The screen should default the role to "First life", and picking a package class that isn't allowed should stop the user on the selection screen with a clear error.

The institution capture test currently creates a quote with capital source "1" and package class "N", goes to Edit, and saves the InstitutionInsuredLife screen untouched. It checks nothing about the roles or relations. In the screen class I'm giving InstitutionInsuredLifeScreen a LoadScreenStatic override. It gets the lookup data from the InstitutionInsuredLifeWorkItem and binds ProductRelationCode, RelationToOwner and RelationToFirstLife to lists. I'm not building the lists in the screen because the work item knows the quote's package class, and the valid roles depend on it.

The test should pin down three things. First, trying package class "K" before "N" must leave us on PackageClassSelection, and the errors must contain "Package code not allowed.". Second, after Edit, ProductRelationCode must read "First life". Third, setting RelationToOwner and RelationToFirstLife to "Z" must still save through to InsuredLivesList. Whether "Z" is actually in both relation lists, and whether "K" is really refused for this setup, are things I still need to check in the lookup data. The save now probably depends on these values being valid entries.